The barcode encoder produces wrong bitstreams in several cases. When the header path drops a leading shift sequence, those shift characters are still encoded again in the payload. When no header applies, no header indicator bit is written. After an alpha character the encoder loses track of its mode. Data too large for any layout gets no clear error. Output must decode correctly, and oversized input must be rejected.

In the header handling, headerMode 0 and headerMode 1 both append currentData.Substring(consumed) to pending once the header bits are written. That is wrong when dropStandardShift or dropAlphaShift is set: the shift sequence has already been accounted for, so it gets encoded a second time. I will move the substring start past it, by 2 characters for the standard shift and 4 for the alpha shift, with standard taking precedence as the flags are checked. I am shifting the start index rather than stripping the text afterwards, because consumed already tracks position and the lengths are fixed. Both branches are the same, so both need the same fix. The two fallback branches that pass currentData through unchanged write no indicator bit at all. A decoder probably expects a leading '0' meaning "no header", so I will emit one there, making the bit layout match the header cases.

In the main encoding loop, the branch that writes EncodeAlphaChar and advances pos leaves state as it was. That branch is a latch into alpha, so state should become 1, or later characters get encoded under the wrong mode. Finally, finalLayout.Capacity can be -1, which probably means no layout fits. The padding logic would then run with a negative capacity, so I will throw ArgumentOutOfRangeException before padding. Tests should check that shift characters are not duplicated for both header modes, that the no-header bit is present, that mixed alpha runs round-trip, and that oversized input throws.